Taking a kaiju aloft with a timed sky hold doesn't work. The hold's watcher starts before the hold is flagged, so its first check finds nothing held. Units taken aloft should stay held for the intended duration. This affects both places that start the hold.

In the non-self branch, the code checks Combat.May, then calls Interrupt, then starts the SkyHeldOn coroutine and calls Combat.Bind. Only after that does it set skyHeld and skyAt, and in one file aloft as well. StartCoroutine runs the coroutine's first step at once, before it returns. So SkyHeldOn probably sees skyHeld still false or skyAt stale, and ends or misjudges the hold right away. My fix is to keep the May and Interrupt guard where it is. I will start the coroutine and bind only after the flags and timestamp are set, still only when self is false. Setting the flags earlier inside the branch would split the state setup, so I won't do that. The second file has the same pattern and needs the same reorder.

Once the hold actually works, other behaviour that depends on flight may change. A test should pin down that a non-self hold is still active on the frame right after it starts. The Mothra revival test probably needs to switch ultimates off and restore them afterwards, because her final flight could now end her a different way.